Clicking a notification whose link does not lead to a page in the app opens it in the browser. Its target can be anywhere: another host or a non-web scheme. Only links on the FenveRia web site should open. Anything else should be ignored after the notification is marked read.

When a notification is clicked, the handler marks it read, trims leading slashes from item.Link and combines it with the fixed FenveRia base address. It parses id and name from the query and routes to in-app views such as LoadPlaylistAsync. The final else passes target to Launcher.LaunchUriAsync whatever it resolved to. The catch is that combining a base with a string that is already an absolute URI returns that URI unchanged. So a link with a different host or scheme skips the base entirely and reaches the launcher. I keep the base in a local, site, and guard the fallback with site.IsBaseOf(target). That checks the real resolved result, which a prefix test on the raw Link string would not. Links that are not on the site then do nothing, and the item stays marked read.

Some cases need thought. A link that starts with "//" loses its slashes to TrimStart, so it resolves as a path on the site. Links to another scheme, such as http instead of https, or to a different host, fail IsBaseOf. The in-app routing branches keep their conditions. Tests should check four things. A relative link opens the site page. An absolute link to another host is not launched. A non-http scheme is not launched. Playlist links still load in the app.